In the version-control commit view, picking a different profile does not change which profile the commit is signed with. The signing identity stays on the previous active profile. Choosing a profile in the commit view should make it the active profile, so the commit is signed as the user expects.

The view model already tracks a `Profile` property and has a `profileChanges` subscription, but nothing carries the user's choice back to `_teamService.ActiveProfile`. The commit signs with the active profile, so it keeps the old identity. I want a one-way push from `Profile` to `ActiveProfile` using `WhenAnyValue(...).BindTo(_teamService, x => x.ActiveProfile)`. I add `Skip(1)` to it, matching the existing `IsAmending` pattern, so constructing the view model does not write its initial value straight back into the service.

The binding returns a disposable, and that has to go into `_cleanUp` next to `profileChanges` so it stops when the view model is disposed. The repository view model in the companion file uses the same Skip-the-initial-value approach for `IsPinned`.

I still need to check whether `profileChanges` sets `Profile` from `ActiveProfile`. If it does, the binding would write the same value back, which should be harmless but is worth confirming. Tests should check two things: constructing the view model does not touch `ActiveProfile`, and a later change to `Profile` updates it.